The model implementation files import many namespaces they no longer use, mainly the locomotive-programming-file ones. This clutters the files, adds coupling and compiler noise. In this file, the decoder interface name should also resolve unambiguously to the project's own interface, without changing any behaviour.

This file imports three namespaces under BrilaTor.Files.LocomotiveProgrammingFile, including its Extensions and DecoderExtensions namespaces. I believe nothing here still needs them. Because two of them are extension namespaces, I have to confirm that no call in this file resolves to an extension method from them. Dropping them could otherwise break compilation or bind a call to a different overload. The file also imports BrilaTor.Interfaces.Decoder alongside PriteDor namespaces. A bare IDecoder is probably meant to be the project's PriteDor.Interfaces.Project.IDecoder, but it can collide with a same-named type from the BrilaTor side.

I could drop the BrilaTor.Interfaces.Decoder import, but other types from it are probably still used. I could also fully qualify every IDecoder reference. A single alias to PriteDor.Interfaces.Project.IDecoder is smaller and matches what I am doing in a sibling file. The check is that the project builds without ambiguity errors and that every IDecoder in this file binds to the project interface. No runtime behaviour should change.